Local variable names in the alert-group code of the alerts control are hard to read and inconsistent. Some use a leading underscore that usually marks a field, such as `_groupCollection` and `_alertGroup`. Others mix underscores and lowercase, such as `alertgroupcollection_sorted` and `sorted_alertGroup`. A name like `_groupCollection` also suggests a collection when it holds a single group. I want these locals renamed to clear, conventional camelCase names that say what they hold. Alert grouping, sorting and display must behave exactly as they do now.

Two places need attention. In the group-building loop, a single `AlertGroup` is created, given its `GroupName` and a `DisplayText` from `ResourceProvider.GetString`, and added to `_AlertGroupCollection` when it isn't already there. That local is called `_groupCollection`. The underscore makes it look like a field, and "collection" is wrong for one group, so I'll call it `group`. Later, the code walks `_AlertGroupCollection` and skips groups whose `Alerts` is null or empty. For each remaining group it refreshes `DisplayText`, sorts it with `SortAlerts`, passes the sorted alerts to `_AlertWidget.UpdateAlertCondition`, and collects the results in a new `AlertGroupCollection`, which it hands to `_AlertWidget.showAlert`. The locals there become `alertGroup`, `sortedGroup` and `sortedGroups`.

Naming the loop variable `alertGroup` needs care, because the earlier block already uses `alertGroup` as its iteration value, the string group name. That is only fine if the two scopes don't nest. The earlier one appears to sit inside its own loop that ends before the later block, but I need to confirm neither is nested in the other, or C# will reject the redeclaration. I'm deliberately not renaming the fields such as `_AlertGroupCollection` and `_AlertWidget`. They may be used elsewhere, and this change is only about local names.

Behaviour must not change. The null and count guard, the order of `UpdateAlertCondition` calls, and the contents passed to `showAlert` all stay as they are. No test needs to change. A successful compile confirms there are no scope clashes.